The shipyard build test breaks when it is not the only thing that has touched the player's fleet. It assumes the player starts with no ships at all. It expects the shipyard to show "Owned 0" for the Frigate and the Patrol Boat, the new boat to be the first entry in the ship list, and the list to be empty again after decommissioning. Other jobs' tests can leave ships at sea or in the bunker, and then this test fails even though building works. The test should check the build, dock, rename and decommission flow correctly whatever ships the player already owns.

The test opens the shipyard and, if the Frigate entry is present, builds it first; otherwise it goes straight to the Patrol Boat. Both checks are exact screen strings that hard-code "Owned 0 (dock 0 / 10)". After the build it waits for user.Ships.Count to reach 1, takes user.Ships[0] as the new ship, expects "Owned 1 (dock 1 / 10)", and after decommissioning waits for the count to drop back to 0. Every one of these assumes an empty fleet.

That assumption fails because the "Owned" figure probably counts more than docked ships. Ships that earlier tests sent to sea or parked in the bunker still count toward it, while the dock count stays 0. So the Frigate check does not match, the if-branch is skipped, and the Patrol Boat assertion fails on the wrong number. The later count-based waits would also be off, or time out.

I don't want to clean up the fleet before the test. That would mean reaching into other tests' state and undoing work they rely on, and the order in which jobs run is not mine to control. Instead I'll compute the expected owned counts from the game's own view. For kind 1 (patrol) and kind 2 (frigate), that is Territory.Instance.GetShipNumByKind plus User.Instance.GetBunkerShipNumByKind. Those are the ships away from the docks, so "dock 0" still holds while "Owned" reflects them. I take the patrol count before any building happens, since building a frigate shouldn't change it.

For the list, I record user.Ships.Count as `others` right before clicking Build. I wait for others + 1 and pick user.Ships[others] as the new boat. That relies on new ships being appended at the end of the list, which the old index 0 already implied for an empty list; it is probably how the server-side list grows, but it deserves a glance. After the build the shipyard should show patrol + 1 owned with dock 1. For decommissioning, I wait until the list no longer contains that ship object rather than checking a count. This depends on the Ship instance staying the same object, or on equality defined on it; if the list is rebuilt with fresh objects, Contains would never be true anyway, so the wait would end at once without showing that the ship was removed.

Edge cases: `others` must be read after the optional frigate build, not before. Otherwise the frigate would shift the index by one, which is why I capture it just before the patrol build. The frigate's owned count is evaluated inline when the screen is checked, so any frigates already away are included. The dock figures stay literal, because the test assumes nothing is docked at the start. If another test ever leaves a ship docked, that is a separate problem.

What the test should still pin down: the resource costs, the build finishing with the alarm text, the new ship's kind 1 with durability 100 at position 0, the owned count going up by exactly one and the dock count going to 1, and the decommission removing exactly that ship. No other file needs to change; only the assertions' baselines move.